On the WLAN EVM MIMO EVM vs Symbol view, turning marker 1 on with Marker > Normal and then pressing Peak Search does not draw the marker on the first stream's graph at the symbol with the highest EVM. Its readout should give that symbol and value (for example "Mkr1 <symbol> Symb Strm1"). Users need this to find and read the worst symbol per stream.

The MIMO view container does not place markers on its per-stream graphs the way the single-stream view does. To fix that, I am overriding UpdateMarkerText. It gets the marker type, builds a one-based "Mkr"/"ΔMkr" header, and maps the marker's trace to a graph index through ConvertMarkerTraceToGraphIndex. Then it switches on the selected view to pick the right graph array. For IQ polar it sets X/Y from the absolute position list and fills in three readout lines. The other views, including EVM vs symbol, use an IqErrorVsSymbolGraph. If the Y list or the position list is empty there is no result yet, so I return early rather than index into nothing. Mapping by trace to graph index, rather than always drawing on graph 0, is what lets Trace 1 land on stream 1.

The test needs to pin down the whole user path. It opens WLANEvmMimoViewContainer, presses ViewDisplay > EVM Vs Symbol, then Marker > Normal, then PeakSearch, and redraws. It takes stream 0's trace from TraceStrmChListArray_EvmSymbol and finds the index of its maximum. It then checks the following on EvmVsSymbolGraphResult[0].TraceStrmXChXGraph:
- the marker mode is not Off,
- X equals that index,
- Y matches the maximum to 5 decimal places,
- the first readout line is exactly "Mkr1 <peak> Symb Strm1".

The test file's closing brace for the class is also unindented, and I need to indent it.